Several local variables in the web access code have vague or leftover names such as `tmp`, `cach`, `search1` and `resultListing2`. They make the logic hard to follow. They should get names that say what they hold, and behaviour must not change.

In the review dialog, the branch that runs when a single, unconflicted last review date exists formats `lastReviewDate` with `DateTimeToNiceString` for the session locale. It splits the result on spaces into a variable called `tmp` and keeps element zero as `dialogData.lastReviewDate`. The name `tmp` hides the fact that it holds the pieces of the formatted date, so I'm renaming it `dateParts`. I'm only renaming it. I'm not switching to a date-only format call, because that would change the output, and taking the first token is what the surrounding comment already expects.

The same cleanup is going into the cache and search code: `cach` becomes `cached`, `search1` becomes `search`, `resultListing2` becomes `resultListing`, and the listings list is renamed to free up `search`. These are all local renames, so there is nothing to migrate. Existing tests of the dialog data and of the cache and search results should still pass unchanged, and that is the check that behaviour stays identical.